The mail window still uses the old names for shared enums, so it no longer compiles against the consolidated definitions. Affected are the empty-reward check, the mail-read request and the attachment-receive request. The reward icon call also does not pass the flag that the other reward screens now pass. The mail UI should build again and behave as before: empty attachment slots stay hidden, and the read and receive requests still reach the world server.

Right now the attachment list compares each reward's mType against RewardType.ARD_NONE. The two request helpers push Opcode.CMSG_MAIL_READ and Opcode.CMSG_MAIL_ATTACHMENT_RECEIVE as the first packet field. The other screens already use RewardType.RT_NONE, RT_SKIN and so on, and they write request types as NetMessage.MSG_* cast to a 16-bit integer. The chest code, for example, pushes (UInt16)NetMessage.MSG_CHEST_OPEN. So the mail code points at identifiers that are probably gone, and it needs to follow the same convention. The reward type field is compared with explicit casts elsewhere, so I cast RT_NONE to ushort to match mType. I also cast MSG_MAIL_READ and MSG_MAIL_ATTACHMENTS_RECEIVE to ushort so the pushed value stays a two-byte opcode. The plural spelling of the attachments message differs from the old name, and I should confirm it against the enum.

ApplyRewardIcon takes a boolean third argument here. The chest-open screen passes false. For the mail slot I pass true, but I should check what that flag toggles. A test should check three things: an RT_NONE attachment is skipped and takes no horizontal space, and both requests serialize the expected opcode followed by the mail id.